The nested helper class in PosView that captures state for adding a product has a cryptic name, `uh`, and its two decimal fields are called `pr` and `qq`. Anyone reading the add-product code cannot tell what they hold. Give them descriptive names and leave behaviour unchanged.

Right now PosView has a private sealed partial class called `uh`. It holds the view, a product, nullable `qty` and `price`, and two plain decimals, `pr` and `qq`. Its `Ekle` and `EkleYeniden` methods both just call `View.AddProduct(p, qty, price)`. The names say nothing about what the class is for, and `pr` and `qq` are easy to mix up with `price` and `qty`. I am renaming the class to something Turkish that matches the surrounding naming, like `Ekle` and `MasaB9`, and means "product add scope". I am also renaming `pr` to `fiyat` and `qq` to `miktar`. I keep the field types, the other members and the method bodies as they are, so nothing changes at runtime.

Because the class is `partial`, every other declaration part, every place that constructs `uh`, and every read or write of `pr` and `qq` must be renamed together. Those are probably elsewhere in PosView, and I still need to search for them. A build is the real check here. Any existing tests of adding a product should pass without changes.